ReadLine in the ZallaFen line reader returns null for end of file, for an empty line, and for a line over 4096 bytes, so callers cannot tell them apart. A loop that reads until null stops early at the first blank or overlong line and silently drops the rest. Blank lines should come back as empty strings, long lines should be read whole, and null should mean only end of file or a read error.

Right now ReadLine allocates a fixed 4096-byte arrBufferField. A longer line's write past its end throws, the catch swallows that, and null comes back. At end of file it sets bReady to true and falls through to the iPos == 0 check, so end of file and an empty line reach the same return(null). Because the documented null for end of file and errors is overloaded, callers read both cases as end of file.

I'll separate the cases at their source. End of file returns null at once, before the loop runs. With that early exit in place, iPos == 0 after the loop can only be a real empty line, so it can return String.Empty. For long lines I'll grow the buffer when iPos reaches its length, doubling it with Array.Resize, and drop the 4096-byte limit from the comment. The same bug exists in the sibling readers, so they need the same fix. Some of them instead check whether miBytesRead moved since the start of the call. Tests should cover a blank line between two CR LF pairs, a line longer than 4096 bytes, and null only after the last line.